Several project and window behaviours in the main form are wrong or unverified. A new project should start blank, be written to disk straight away and become the selected project, without an "Unsaved Changes" question. "Save Project As..." should write the keywords currently on screen under the new name and select it. The window's size and place should be kept whether the user leaves through Exit or the title-bar close button, and be there on the next start. Saving those window settings must not also store the update-check address as a user value. The tests should hold all of this.

The current test for the project menu makes the second project first and only then types a URL and keywords and clicks Save. Selecting "Default" afterwards shows empty keywords and selecting "Second" shows the typed ones. That order cannot tell a blank new project apart from one that inherits the screen. It also never checks that a "Second.proj" file exists or which item is selected, and it never asks whether New Project raised the "Unsaved Changes" box. So the test passes whatever New Project does with the fields, and the behaviour asked for is never pinned down.

I am reordering it. I fill in the URL and keywords and save them into "Default" first, then make the new project. After that the list should show "Default" and "Second" with "Second" selected. The URL and keyword boxes should be empty, and "Second.proj" should read back through SERPSpyProject.ReadProject with an empty RootURL and no keywords. The captions the answerer collected should not include "Unsaved Changes". The later selection checks flip to match: "Default" now holds the two keyword lines and "Second" is empty. The refusal of an empty name and of a third project stays as it is; only its position in the flow changes. I hold the two text boxes in locals so the repeated lookups go away.

For "Save Project As...", I set the name the input prompt returns to "Shoes Copy" and type "sandals" into the keywords before clicking. Then I check that the list selects the new name and that "Shoes Copy.proj" reads back with exactly that one keyword. This catches a Save As that writes the last saved state, or the old project, and not what is on screen.

The window test has two gaps. Each new form is built straight after the previous one closes, with no reload of ObneNex.Properties.Settings in between. The restored location and size could therefore come from the in-memory settings object even if Save was never called. I add Settings.Default.Reload() before each new form, so a pass means the values really reached the user settings store. The test also only drives the Exit menu item. I extend it: after checking the restored 60,40 and 820x680, I move the window to 90,70, change the keywords and call form.Close(), as the title-bar button does. The "Unsaved Changes" box should appear, the No answer should let the window close, and after another reload the next form should open at 90,70.

The update address is the last piece. UpdateURL is a user-scoped setting with a setter today, so saving the window's place probably also writes it into the user's config, and a later change to the shipped default would never be seen. The settings class is changing it to application scope with no setter. In this test I read UpdateURL before anything runs and compare it at the end. The version-check test still needs to point it at a local file, so it sets it through the settings indexer in place of the removed property setter, and its finally block puts the old value back the same way.

Edge cases I keep in mind are these. The close path must ask about unsaved changes before it saves the window state, and answering No must still close. The reloads mean earlier runs of these tests leave real values in the user store, which is acceptable because each run writes the values it then checks. The test name changes to say it covers Exit or close.